Drawing the longitudinal rebar of a beam run only works when the beams run along X. If the user picks beams that run along Y, the top, bottom and side bars are still laid along X from the run's start. Their across-beam offsets go onto Y, and the bar sets are spread across Y. The result is bars that sit outside the beams. A run along Y should get its bars laid along Y from the start of the run, offset across X from each beam's centre, with each bar group spread across X. Runs along X should stay exactly as they are.

Right now the longitudinal bar loop builds every bar point the same way. X is TamDamDau.X plus the bar's XCoordinates entry, measured along the beam from the first sorted beam's start centre. Y is the beam's own ToaDoDiemTamDau.Y minus half of BeRong plus the across-beam offset (toadoX, or ToaDoThepCtX[j] for side bars). Z comes from the top corner plus the vertical offset. The normal handed to the rebar set is fixed at (0, 1, 0). All of that assumes the run goes along X. Nothing looks at the beam's direction, so a run along Y is drawn as if it were horizontal.

The beam data already carries a BeamDirection string. "Thang Dung" is the value for a run along Y, and I take it from DsToaDoDamRevit[0], since the whole run shares one origin in TamDamDau. One option is to add a second copy of every point formula with X and Y swapped. There are three bar kinds (top, bottom, side), each building two points with long expressions, so that would double a lot of fragile code. Instead I build the points exactly as today and then pass them through one small helper. The helper maps a point made for an X-run onto a Y-run. The along-beam offset is diem.X − TamDamDau.X and goes onto TamDamDau.Y. The across-beam offset is diem.Y − TamDam.Y and goes onto TamDam.X. Z stays unchanged. Using the beam's own centre for the across part matters because different beams in the run can have different widths and centres.

The hook tips tddiem3 and tddiem4 are built from tddiem1 and tddiem2 by changing only Z. So as long as I turn points 1 and 2 before the tips are made, the tips follow on their own. The side bars' tddiem3 and tddiem4 are copies of the ends and follow the same way. The one other thing that has to change is the normal. For a Y-run the bar set has to spread across X, so normaltd1 becomes (1, 0, 0) when thangDung is true and stays (0, 1, 0) otherwise. That applies in all three blocks. The bar counts, KCbotri and the bar types do not depend on direction and stay as they are.

There are some edge cases. The flag comes from the first beam only, so a mixed run would be treated by its first beam. That is probably fine, because the picking probably only forms a run from collinear beams, but I should check that later. Whether the mapping is a mirror or a rotation also matters. With my mapping a bar on the left of an X-run (negative Y offset) ends up at negative X. I need the test numbers to confirm that this matches how the spread along the normal lays out the rest of the group. Otherwise the set would step off the wrong side. The X-run path must not change at all, and it doesn't, because the helper and the new normal only apply under the flag.

For the test, I model two beams along Y at x=0: B1 from y=0 to 3000 with b=220, and B2 from 3000 to 7500 with b=300, under a column. I pick them out of order, and the journal should then show the following. A Փ16 bottom bar has normal (1, 0, 0) and runs from (-69, 0, 3141) to (-69, 3000, 3141). A hooked Փ20 runs along B2 with its hooks vertical at y=3000 and y=7500 and x=-107. A Փ12 side bar runs the full 0 to 7500 at x=-71. These pin down the along-Y origin, the across-X offset from each beam's centre, the hook direction and the normal.

Picking B2 before B1 also checks that the origin is the first sorted beam's start and not the first picked one. The existing X-run tests stay as a guard that nothing changes there.